The guard patrol script picks a random "TerrisPos" waypoint in two places, and both index expressions carry a redundant extra pair of parentheses around Random.Range. This is a readability cleanup. Patrol behaviour should stay exactly the same, with the code easier to read.

In the setup code and in the method that resumes patrolling (it sets agent.speed to 5 and calls agent.Stop(false)), the destination is set by indexing positionObjects with Random.Range(0, positionObjects.Length). Both index expressions are wrapped in an extra set of parentheses. That has no effect on evaluation and only adds noise. I'm dropping the outer parentheses in both places so the two lines read the same and match normal style. I'm not pulling them into a shared helper, because this is meant as a purely cosmetic change.

Behaviour doesn't change. The integer overload of Random.Range still excludes the upper bound, so the index stays valid whenever there is at least one tagged waypoint. An empty positionObjects array would still fail on indexing, just as it does now. I'm leaving that alone here. There is nothing new for a test to pin down beyond the guard still heading to one of the tagged waypoints after it starts and after it resumes.